Several UI tests repeat the same long tap sequence to enter a battle: tap the island on the map, then the popup's Fight button, then pick three powers on the battle screen, then tap Battle. Each copy carries its own widget paths, and the battle tests keep private copies of the map and popup path constants. When the battle screen changes, every copy has to be fixed by hand. I want entering a level through the battle screen defined once and shared by all the tests.

In BattleTests the private Fight helper taps Map + island and then Popup + "FightButton". The test that wins Island_2 and moves on to Island_4 spells out the whole battle-screen path inline. It taps ItemWidget, ItemWidget3 and ItemWidget4 under PowersPanel/ScrollViewPowers, then BattleScreen/BattleButton. ShopTests does the same for Island_18 with ItemWidget, ItemWidget1 and ItemWidget3, and then asserts that the level loaded. MapTests already exposes M and P for the map and popup paths, so I can drop BattleTests' own Map and Popup constants, build the local Fight from MapTests.M and MapTests.P, and call MapTests.Fight in both the BattleTests and ShopTests cases.

The two copies pick different power widgets, so the shared helper settles on a single choice. The Island_4 test checks the game mode and hero behaviour and does not depend on which powers are picked, so that should hold. Still, I need to confirm that MapTests.Fight leaves Game.manager set the same way as before. I also need to confirm it asserts that "level" has loaded, because the ShopTests caller no longer does. I'm keeping the local Fight as a separate helper because it covers islands whose popup starts the level straight away, with no battle screen. Whether those two paths could merge still needs a look. The existing tests are the check here: Island_4 should still report NO_DAMAGE_TO_BASE, and Island_18 should still keep the equipped armour and sword.